When the POS terminal's LAN settings are bad or the device can't be reached, the form fails before any payment attempt. The error is not handled the way payment failures are. Connection setup failures should be caught and reported like other POS errors, not left unhandled.

Right now, inside the branch that checks LanPort is nonzero and LanIP is non-empty, I create a new PCPos and immediately call AsanPardakhtPos.InitLAN with the IP and port. That call sits just before the try block. The try block is where the amount is converted and the synchronous terminal call is made. So if InitLAN throws, for example on a malformed address or an unreachable terminal, the exception skips the handling the try provides.

The smallest fix is to move the InitLAN call to be the first statement inside the existing try, and keep the construction of PCPos outside it. Whatever catch logic already handles the amount parsing and the terminal call then also covers initialization. This is better than wrapping InitLAN in its own separate try/catch, which would duplicate the error reporting. I still need to check what the catch actually does, and whether any cleanup in it assumes InitLAN succeeded. A test should point the terminal at an unreachable IP and confirm the form shows the handled error instead of crashing.